Deleting a group or a client removes the main row first and its client–group links afterwards, with nothing tying the two together. If removing the links fails, the group or client is already gone, yet links to it are left behind. A failed delete should leave everything as it was and report false. Tests should cover both repositories.

Today `GruposRepository.Eliminar` and `ClientesRepository.Eliminar` each open a connection and run two separate statements. They delete the row from `grupos` or `clientes`, then the matching rows in `clientes_grupos`, then call `CVersion.Incrementar`. Nothing wraps these, so an abort on the second delete strands links to a row that no longer exists. `eliminado` is also set before the version bump, so a failure there can still report success. I'll begin a transaction on the connection and pass it to both commands and to `CVersion.Incrementar`, which probably already accepts a transaction since saves use one. I'll commit, and only then set `eliminado`. Reordering the deletes instead would only move the orphan problem, so one transaction is the real fix.

For tests, I'll make `BaseDatos.Falla("DELETE ON `clientes_grupos`")` abort. I'll check that `Eliminar` returns false and that the group still loads, and that the client still loads with its single group. Both test blocks go on to install further triggers under the same name `falla`, so `Falla` must drop any existing trigger before creating the new one. That means only the newest failure is active.